The main invoice form and several of its members carry unclear names. The form is called zeefaktur, and its connection settings and print-state flags have names like druck_aktiv_1, druck_aktiv_2 and druck_aktiv_3 that say nothing about what they track. The form is being renamed, and so are those members. The data-loading module that fills the tab captions, shipping grids and print grids still uses the old names, so it will not build. This loader needs to follow the new names while keeping its behaviour exactly the same.

This routine builds a SqlConnectionStringBuilder from the main form's server, database, user and password properties, opens a connection and runs a series of count queries against dbo.rechnung. Nine of the counts become captions on Krypton tab pages such as KryptonPage29, KryptonPage30 or etikettenpage. It then clears and refills the shipping grids (versandlistengrid, etikettengrid, bundzettelgrid) and sets bundexemplarebox. Next it calls RefreshGridFromDatabase and resets the three print-state flags. It sets the printer image back on KryptonButton47, KryptonButton62 and KryptonButton63, then fills the invoice, dunning, delivery note, order and the two agk/agv print grids. Every one of these touches goes through My.Forms.zeefaktur.

The form class is being renamed to ContractForm. My.Forms exposes its default instance under the class name, so My.Forms.zeefaktur stops existing and every reference here breaks. At the same time the connection properties become ServerName, DatabaseName, UserName and Password. The three druck_aktiv flags become BarcodeLabelsPrinted, ReceiptSlipsPrinted and ReceiptListPrinted. This is a pure rename. No query text, column name, string literal or control name such as the grids, tab pages or KryptonButton47/62/63 changes.

I am doing a direct rename rather than adding compatibility aliases on the form or caching the form in a local variable. An alias would leave two names for the same state, and it would hide the undescriptive ones instead of retiring them. A local variable would shorten the lines, but it would change the shape of the routine beyond what the rename needs. The other partial files of FormDataLoader reach the form in two ways, through My.Forms and through the bare default-instance name zeefaktur. They need the same treatment in the same change, or the module will not compile. That includes the textfileway handling, the inventory fill that reads CurrentIssue and bundexemplarebox, and the settings loader, where SettingsValues becomes Slots. The designer and any other forms that reference the old names probably need a look too.

The delicate part is the print flags. I have to keep the mapping in order: druck_aktiv_1 to BarcodeLabelsPrinted, druck_aktiv_2 to ReceiptSlipsPrinted, and druck_aktiv_3 to ReceiptListPrinted. Wherever else those flags are read or set, for example in the print button handlers that likely swap the button images, the same mapping must apply. A swap there would compile cleanly but show the wrong printed state on the wrong button. The connection property mapping must also stay one-to-one. DatabaseServer goes to ServerName and DatabaseUser goes to UserName. DatabaseName keeps its name, and DatabasePassword goes to Password.

Everything else in the routine stays as it is. The cnStr and reader handling, the address concatenation with the unclear separator characters, the rechnungsnummer and rechnungsdatum building, the CalculateBalance call and the loop that removes rows from mahnungsdruckgrid are all left alone. This is deliberately a rename with no behavioural change, so it can be reviewed by comparing names alone.

For verification, the first check is that the whole project builds with no remaining references to zeefaktur, DatabaseServer, DatabaseUser, DatabasePassword or druck_aktiv. A test of the loader against a test database should confirm several things. The tab captions should show the same counts as before. The shipping and print grids should hold the same rows. After loading, all three renamed print flags should be False, and the three print buttons should show the printer image.